The external-application connection control, like the other plugin controls, calls helpers and overrides base members whose names say nothing about what they do, such as the UI-thread marshalling helper, the selection check, and the window rectangle fields. Several shared members have since been given descriptive names, so this control has to follow them to keep building. The token-expansion and path-expansion calls are also ambiguous now that more than one string-extension class is in scope. The control should compile against the renamed members and behave exactly as before.

The control embeds an external application window. Its event handlers push work to the UI thread through a TextEditHelper helper, currently called smethod_6. It checks the shell selection with method_12, marks the connection connected with method_28, toggles a hint with method_14, refreshes actions with method_16, and disconnects with method_31. When it captures a screenshot, it reads the native window rect through int_0 to int_3. None of these names says what it does, so the comments are the only guide. The shared members now carry descriptive names, and every call site here has to match them.

Most of the work is mechanical. smethod_6 becomes InvokeIfRequired, method_12 becomes IsActiveConnection, method_28 becomes SetConnected, method_14 becomes ShowExternalHint, method_16 becomes UpdateActions, and method_31 becomes Disconnect. ActionsTabInstance.method_1 becomes FindItem, ShellSelectionManager.method_6 and method_2 become GetSelection and SelectItem, NativeWindowMethods.smethod_4 becomes ShowSystemMenu, and FormExtenstions.smethod_0 becomes UseLastSavedScreenLocation. For the rect I map int_0, int_1, int_2 and int_3 to Left, Top, Right and Bottom. The existing comment already says width is right minus left and height is bottom minus top, and the arithmetic keeps that order, so the rectangle comes out the same. I update the comments that name method_12 and method_31 so they stay accurate. The comment near the top that still says smethod_6 needs a look as well, and the Putty control has the same leftover comment.

The overrides need more care. An override whose name has no matching virtual member in the base class does not compile. So ApplyProtocolUri, DisconnectClient, RefreshExternalWindow, OnVisibilityChanged, OnFocusChanged, EmbedApplication and ApplyDisplayMode must take whatever names the base control now uses: ApplyProtocol, OnShown, OnResized, SetPanelVisibility, FocusClient, ReattachWindow and ShowExternalWindow. Their base calls must follow too, for example base.OnShown(disconnect) and base.FocusClient(focused). FocusClient and ReattachWindow are public in the base, so these overrides have to become public, because an override must match the base's accessibility. Some of the new names read oddly against their bodies. OnShown still takes a disconnect flag and runs the disconnect logic. I am not changing any behaviour here, only matching the signatures. The Putty and RemoteDesktop controls are being moved to OnConnectionAssigned, OnConnecting and OnDisconnecting in the same way, which is what this control already uses.

For string expansion, the bare StringExtensions reference is ambiguous now that another StringExtensions class, such as the one in CytaTro.Utils, is reachable. I could add a using alias, but full qualification at the few call sites is clearer. Token resolution moves to RoyalDocumentLibrary.Utils.TokenExtensions.ResolveTokens. I pass the two trailing nulls as named arguments, thisResolverObject and thisResolverObjectCreds, so it is obvious which is which. Those names have to match the method's real parameters or the build fails. Path expansion becomes ExpandPath, argument expansion becomes ExpandEnvironmentVariables, and the credentialed launch becomes RunExternal. The order stays as it was: the working directory is resolved first and the command is resolved against it. The launch-with-credentials path still passes a null credential to token resolution.

The other changed files and any remaining callers of the old names have to move at the same time. That includes base-class members and overrides in other plugins, or the solution will not build.

Since behaviour should not change, the first check is a clean build. After that I want coverage of connecting and disconnecting an embedded app, which exercises the UI-thread handlers and HandleApplicationClosed, including its error message box. I also want coverage of unembedding and re-embedding, the system-menu command, and selection changes that mark the window inactive. A screenshot rectangle test should confirm that position and size still come from Left, Top, Right and Bottom. Token expansion for working directory, command and arguments should give the same strings as before.